The scale-handle test in Tests.Ecs copies, step by step, the file-menu import of a model (write the file, open the pop-up, type the name, confirm). The files tests already have this flow. I want the test to use that one flow so the two don't drift apart.

Right now TheScaleToolsHandleStretchesAnImportedModelAlongItsAxis does its own import before it places and scales the box. It builds a path under Application.persistentDataPath and writes "箱子" into box.fbx. It then pushes an ImportFbxPop, calls OnEnter and Init, types into modelName and presses ConfirmBtn. CustomModelTests in Tests.Files has an Import(file, name) helper that starts the same way, joining the path and writing the file. It is private static, so this test cannot call it, and that is probably why the steps were copied here. If the import pop-up's fields or steps change, I would have to fix both places.

I'll make Import internal and call Tests.Files.CustomModelTests.Import("box.fbx", "箱子") from the ECS test, keeping the comment. I could instead move the helper to a shared test-utility class, but widening access on one method is the smaller step and keeps the helper next to the import tests. I still need to check that the helper's remaining steps match what this test did inline. The test itself should still check that the imported box stretches along its axis under the scale handle.